In the parameter storage code, several local variables have names that don't match what they hold. Deserialized edge and path lists are called `weldPoints`. The scan-node list is called `scanawps` in one place and `weldPoints` in another. Loop variables over edges and path control points are called `pt` and `recgptID`. This makes the workpiece parameter handling hard to read and easy to misunderstand when someone changes it. The variables should be named for what they contain, with no change in behaviour, stored data format, or public interface.

The workpiece parameter code keeps each workpiece as a dictionary whose keys "Edge", "Path", "ScanNode" and "PathCP" map to lists of dictionaries. In two places, one inside a loop over workpieces and one in a standalone routine using `workpieceParam`, the "Edge" and "Path" entries are serialized with JsonConvert and deserialized back into `List<Dictionary<string, object>>` so they have a concrete type. Both results go into a local called `weldPoints`, even though one is edges and the other is paths. The lookups and removals have the same problem. The scan-node getter casts into `scanawps`. The node-by-ID lookup iterates `weldPoints` with a `point` variable. The edge removal loops with `pt`, and the PathCP removal loops with `recgptID`, which sounds like an ID but is actually a whole dictionary.

No behaviour is wrong. The trouble is that a reader meets `weldPoints` and reasonably assumes weld point data. Meanwhile the keys being read are "EdgeID", "ScanNodeID" and "PathId". The mismatch is most likely copy-paste residue from a weld-point branch, and it hides which collection each block actually handles.

The fix is purely local renaming. The deserialized edge and path lists become `edges` and `paths`. Scan-node lists become `scanNodes`, with loop variable `node`. The edge loop variable becomes `edge`, and the PathCP loop variable becomes `cp`. I keep `weldCPs` as it is. "PathCP" holds weld path control points, so that name is still fair, and the flag name `bweldPath` fits it. I could also merge the duplicated serialize/deserialize blocks into a helper, since the same pattern repeats for each key and again in the second location. That would change control flow and widen the review, though, and the goal here is readability without touching behaviour.

I need to check scoping. Each renamed local is declared inside its own `if` block. `data` and `data1` are reused across sibling blocks, and the lists will be too, so the C# rules against redeclaring names in enclosing scopes don't apply. In the edge-removal routine, the surrounding block already declares `edges` as the list, so the loop variable has to be `edge`, not `edges`. In the node lookup, the method parameter is `nodeID`, so naming the loop variable `node` doesn't collide. I still need to confirm that no other local named `node`, `edge`, `cp`, `paths` or `scanNodes` exists in an enclosing scope of those methods. If one does, the compiler will report it, so I'll build after renaming.

The remove-inside-foreach pattern in the edge and PathCP loops stays exactly as it is. It removes the matched element and breaks immediately, so enumeration does not continue after the list is modified. Every dictionary key string stays untouched, including the inconsistent casing between "PathId" and "EdgeID" and "ScanNodeID". Those keys are part of the stored JSON, and renaming them would break existing data.

Since nothing observable changes, the existing behaviour is what a test should pin down. Load a workpiece parameter set containing "Edge", "Path" and "ScanNode" entries, and check that each comes back as a `List<Dictionary<string, object>>`. Fetch scan nodes and a single node by ID. Remove an edge by ID and a PathCP entry by path ID. Finally, serialize the result and confirm the JSON is identical to what was produced before the rename.